In the GenIO, Mx and TwelveD models, the "no valid elements" result is decided in two places. A model whose elements are each invalid, unsupported or unavailable, without all sharing one fault, is caught only at the end. All-unsupported and all-unavailable models must keep their specific status and message.

Right now, validation flags "ErrModelHasNoValidElements" early only when InvalidElementCount equals the element count. That check does not return, so the later all-unsupported and all-unavailable checks can replace it. A model where every element fails in some way but the faults are mixed slips through all of these and reaches the final branch. There, ValidSupportedElementCount > 0 gives Mixed, and the else branch sets AllInvalid. Ordering is the risk. The else runs after the specific checks, and whenever ValidSupportedElementCount is zero it rewrites the status and message. I still need to confirm whether those checks return. If any falls through, the else wipes out its more precise status. I'll widen the early check to ValidSupportedElementCount == 0, which also covers the all-invalid case, and drop the trailing else. That way the specific checks always have the last word. In Mx, the comment on the final return also needs to lose the extra case.

An empty model returns before this point, so a count of zero never means "no elements". The GenIO, Mx and TwelveD models need the same edit. Tests should cover these cases. Elements with mixed faults should give AllInvalid, invalid, with the no-valid-elements message. All-unsupported and all-unavailable models should keep their own status. One good element among faulty ones should stay Mixed and valid.